When the overall quality level is applied, our own shadow distance, texture limit and anisotropic filtering choices are lost. The quality level is applied last and overrides them. On Windows Store ARM devices antialiasing is never turned off, even though it is meant to be off on those platforms. The user's individual settings and the per-platform antialiasing rule should both take effect after a quality level is chosen.

Right now the method saves shadowDistance, masterTextureLimit and the anisotropic filtering state, then compares the live QualitySettings against those saved values. Nothing changes between the save and the compare, so the restore branches can never fire. The SetQualityLevel(overallQuality, true) call sits at the very end, after the antialiasing override. The level therefore overwrites both the restored values and the forced antiAliasing = 0. The platform condition also tests WSAPlayerX86 twice and never WSAPlayerARM, which is probably a copy-paste slip.

The fix is to move SetQualityLevel between the save and the reload, so the comparisons actually detect what the level changed and put the saved values back. The antialiasing override then runs after the level, so it sticks. The second WSAPlayerX86 becomes WSAPlayerARM, and the comment is updated to match the new order. Applying expensive changes stays on. A test should check two things: after this method runs, shadowDistance, masterTextureLimit and anisotropic filtering keep their earlier values, and antiAliasing is 0 on each listed platform.